In the routine that sends the 3b3 messages, the local flag passed by reference to Genera3b3 is called generoPOD, and its comment says it records whether the POD file was generated. That no longer matches how it is used. Genera3b3 sets it to false when it finds no data for the 3b3 file, and the caller uses it to decide whether to try the SSG variant after SIR. Please rename the flag and fix its comment so they describe what it means. Behaviour should not change.

Right now the method declares generoPOD as false and passes it by reference to three calls to Genera3b3: SIR, then SSG, then ITF. The SSG call only runs when the flag is still false after the SIR attempt. The name and comment talk about a POD file being generated, but Genera3b3 uses the flag to signal whether it found data to build the 3b3 file. A maintainer reading "if (generoPOD == false)" would think about PODs. The real meaning is "SIR found no data, so try SSG." This is a naming problem only. The control flow is correct for what the flag really means.

I'll rename it to bEncontroDatos. The b prefix matches bSinStock in the same method and the prefix style used in the sibling renames (oConex, sIdCab, oTraductor). I'll rewrite the comment to say that Genera3b3 leaves it false when it found no data. Every use of the flag has to change together: the declaration, the three ref arguments and the SSG condition. The parameter name inside Genera3b3 probably needs a look so it reads the same way, and I'll check nothing else refers to the old name. I'll keep the same order and conditions, including the ITF call running no matter what the flag says.

Because this is a pure rename, the thing a test should pin down is that behaviour stays the same. When SIR finds data, the SSG branch is skipped. When it doesn't, SSG is attempted. ITF is attempted in both cases.